Dropping documents from the DMS client's document list onto a design map opened for editing does nothing useful today. The drop handler only counts the dragged items. Each dropped document should become a block on the map, linked to that document, so users can build maps by dragging from the client.

Right now GetDragNDropItemCount asks aaApi_GetDraggedDocuments for the dragged GUIDs and resolves each one through GetDocument(IdOf(guid)). It only uses the result to set out_containsKDM, then returns the count. The resolved documents are thrown away, so a caller such as the pane's drop handler can learn how many items there are and whether one is a design map, but it never gets the documents to link blocks to.

I'll move the GUID fetching and lookup into a public GetDraggedDocuments that returns an ArrayList of documents. GetDragNDropItemCount then becomes a thin wrapper over it, which keeps the count and design-map flag callers working unchanged. A lookup can return null, so the null check stays in the design-map test. Anything consuming the list has to tolerate null entries too.

OnGraphDragDrop can then iterate the documents and link a block per document. The test should drop two documents on an editable map and check that each becomes a block linked to its document. It should also confirm that a read-only map still refuses the drag.